The local variable holding the terminal-specific download URL in RozlivMXIKHelper's download routine is named `_url`. That looks like a private field and says little about what it holds. Give it a descriptive name so the per-terminal and per-product URL steps read clearly, with no change in behaviour.

Right now the method builds a URL by replacing `{tin}` with `AppSettings.Default.INN` and `{terminalId}` with `terminalid`. It keeps the result in `_url`, logs it, then derives `productUrl` for each item by replacing `{mxikCode}` with `item.SPIC`. The underscore prefix is the usual marker for a class field, so a reader may mistake this local for state kept on the helper. The name also sits too close to the `url` template it comes from. I'll rename it to `terminalUrl`, which says what has been filled in at this stage and pairs naturally with `productUrl`.

This is a rename inside one method. I need to update the declaration, the `Logger.Info` line and the `Replace` call inside the loop, and nothing else. The log text stays the same apart from taking the renamed variable. No test needs to change. If one exists, it should keep checking that each request goes to the template with tin, terminal id and mxik code all filled in.